The battle tests assemble their own Battle scene. They reflect over every public field, fill it with a made-up child object, hand the GUI a back-reference to the screen, and add a camera, three heroes with behaviours and shadows, and a first frame. That is a guess at what the scene holds, and it can drift from the scene that the game's start actually builds. A test can then pass against a fake layout while the real one is broken. The tests should get the Battle scene exactly as the start builds it, screen included, so they exercise the real wiring.

Right now Scene() resets the engine, sets ScreenBase.CurrentScene to the battle scene, and calls Make on BattleLogic. Make walks public fields recursively. It builds a child GameObject with a tk2dSprite for each component-typed field, a PixelEffect for each GameObject field, and a three-element array for arrays up to depth 3. It hands back the cached screen wherever a field's type matches it, and it gives Material fields a new Material. After that, Stage adds a tk2dCamera and three CharacterHero objects with Animation2D, BehaviorMove, BehaviorAnimation, a filled BehaviorDamage and a shadow from the prefab manager, then runs one frame at 1/30 s. Every count and depth in there is my invention, not the scene's. The real problem is that the tests check a hand-made approximation.

The host program already has a Scenes class that builds named scenes, Battle and Treasure among them, the way the start does. I'll call Scenes.Build("Battle") and take the screen from ScreenBase.Current, cast to BattleLogic. I could also patch the reflection filler to match the scene better, but then it would still be a second copy that drifts. Reusing the builder means there is one definition of the scene. The test project has to see the builder's internals, so the host gets InternalsVisibleTo for "Game.Tests".

The removal reaches other files too. TreasureRoomTests calls BattleTests.Make and Stage, and LootScreenTests calls BattleTests.Make, so both have to switch to Scenes.Build. The loot screen then comes from the battle's v_BattleGUI.v_Lootscreen, and its encounter has to be set on the run before the build, not after. MenuScreensTests has its own copy of the filler, which goes the same way. Its screen is found among Engine.Objects. Since the build probably runs the first frame itself, the splash timings in those tests lose 1/30 s to keep the same elapsed time. TileMapTests keeps a private Quad that duplicates the one in Scenes, so I'll make the Scenes version internal and use it there. Once these callers are moved, Make, Fill, Stage and s_Screen can go, along with the System.Reflection import.

Some things still need a look. I have to check that Scenes.Build resets whatever state Engine.Reset cleared. I also have to check that ScreenBase.Current really is the battle screen after the build and not left over from an earlier test. The existing battle tests should keep passing unchanged against the built scene: the party strikes the front enemy through the command menu, and the loot screen counts and credits correctly. If one of them fails now, that is a real mismatch the fake scene used to hide, not a broken test.